In the calculation scheduling, an outsourced operation (Fremdleistung) whose production order position has no target time yields no duration at all. Scheduling such an order then either breaks or has nothing to work with. A missing target time should simply count as a duration of zero, so these orders can still be scheduled.

Right now `GetFlDauer` in `KalkTerminierung` returns `WertEinheit.Max(FapAg().SollzeitTWP, FapAg().SollzeitTMP)` unchanged. The calculation basis tables carry no durations, so the target time of the FA position is the only source. When a position has neither target time, `Max` probably comes back null. Callers expect a real `WertEinheit` and would fail on it or carry the null further into the scheduling arithmetic.

I'd rather fix this at the source than make every caller handle null. I'll coalesce the result with `new WertEinheit(0, EinheitenTabelle.GetEinheitByID(12))`, so the method always returns a value. Zero matches the class's existing convention that material needs no procurement time, and I'll extend the summary comment to say so. I still need to check whether unit 12 is the unit the callers convert from, so that a zero-length outsourced step passes through unchanged. If only one of the two target times is set, `Max` should still return that one, and the fallback should not come into play. A test should pin down three cases: both target times missing gives a non-null zero, one target time present is passed through, and both present gives the larger.